The tutorial phase for the task system subscribes to, unsubscribes from and dispatches on bare numeric event keys such as 5505u, 5525u and 5545u. Nothing in the code says what these numbers mean. The same lobby-click key is also used by the PK, weapon-select and PVE tutorial phases. I want the task-system tutorial to refer to these events by meaningful names, the same way it already refers to GameLogicEventDefs.Event_GetTaskAward_Error. Behaviour must not change. The attach list, the detach list and the switch cases must stay in step, and it must be easy to check that they do.

Right now FTutorialTaskSystem.AttachEvent registers 5505u, 5525u and 5545u with AttachListenerNext on FGameRoot.rootEventDispatcher, plus GameLogicEventDefs.Event_GetTaskAward_Error. DetachEvent removes the same four keys with DetachListenerNow, and the handler's switch branches on 5505u, 5525u and 5545u. From the handlers, 5505 drives the PHASE_EnterTask step and looks at param1 for the screen value. 5525 drives PHASE_SlectTask and checks param1 against 0. 5545 is the award-shown signal acted on in PHASE_WaitSlectComplete. None of this can be read from the literals themselves. A typo in one of the three places would quietly leave a listener attached to a phase that has been torn down, or a case that never fires.

I plan to replace each literal with a named constant in a shared tutorial event definitions holder, TutorialEventDefs. The names are Tutorial_UILOBBY_CLICK for 5505, Tutorial_TaskSystem_Operating for 5525 and Tutorial_Task_AwardShow for 5545. The PK, weapon-select and PVE tutorials get the same treatment, so 5505 ends up with one name in every phase. Naming constants locally inside each class would also work, but the lobby-click key is shared across phases, so a single definition is the point. The members have to be compile-time constants of the same unsigned type as the old literals so that they can appear as case labels. A static readonly field would not compile there, so I need to check the declaration. Each value must equal the old literal exactly, or the listeners stop matching the events raised elsewhere.

The switch is not otherwise touched. Phase checks, param1 tests and timer calls such as TimeOutFunction with StepReloadLoginState and StepClickReturn stay as they are. Code comments that still cite 5545 or 5505 could be refreshed, but they remain correct. The raisers of these events elsewhere should also move to the constants, and that still needs a look across the project so both sides use one source. Unrelated numeric keys in other phases, such as 2011u in the weapon-select tutorial, are left alone for now.

Tests should pin down three things. Each new constant has the old numeric value: 5505, 5525 and 5545. The task-system phase attaches and detaches the same set of keys. After DetachEvent, firing any of those keys no longer reaches the phase. A behavioural check that the lobby-click event in PHASE_EnterTask still advances the tutorial as before confirms nothing shifted.